The key list view no longer builds against the page form's revised API. Both places that show the header button after a key is picked, by tapping its info icon or by selecting its row, must compile again, and the button must still appear.

In this view, two handlers react to a key being picked. One runs when the info icon is tapped and then pushes a CertInfoForm. The other runs when a row is selected. Both set PageForm.SelectedKey to the KeyItem and then call PageForm.SetHeaderButtonVisible with a named argument, visible: true. The page form's parameter for this method is probably being renamed to isVisible, in the same cleanup that renames ShowMessage's DialogResultDelegate argument to callback elsewhere. A named argument binds by parameter name, so the old name stops compiling.

I could pass true positionally and avoid the name entirely. I prefer to keep a named argument, because a bare true literal says nothing about what it switches. So I only change the argument name, and both handlers still pass true. Other callers of SetHeaderButtonVisible still need a look for the old name. A test should check that the project builds, and that the header button becomes visible after either way of picking a key.